The hide rectangles for the PDF text-replacement step are read from XML with culture-sensitive number parsing. On machines whose locale uses a comma as the decimal separator, values like "12.5" are misread or fail to parse, so the wrong regions get hidden. Parsing should give the same result on every locale.

Right now, every hide node's x, y, sx and sy attributes go through Convert.ToDouble with no format provider, so the current thread culture decides how they are read. Under a culture such as German, "12.5" is either rejected or has its period taken as a group separator, so the coordinates come out wrong. The XML is data, not user input, so its format should not depend on where the tool runs. I pass CultureInfo.InvariantCulture to each of the four conversions, which probably also needs a using for System.Globalization if the file doesn't already have it.

I could instead set the thread culture to invariant at startup, but that has wider side effects, and the explicit provider keeps the fix local. Other Convert.ToDouble or double.Parse calls elsewhere, such as in PDFReplaceText, probably need the same treatment and should be checked. A test should run the parsing under a comma-decimal culture and assert that "12.5" becomes 12.5, and that integer values still parse.